Removing one unposted AP knock-off currently takes back or deletes every knock-off between the same two documents, not just the one chosen. When a pair of documents has several matches, knocked-off amounts and knock-off rows go wrong. Each removal should affect only its own match: its own lines and its own amount.

Today `Remove` passes `Keys(row)` to the data layer for every row in the envelope that is not deleted. `RestoreSetOff` then restores `SUM(TK_AMOUNT)` across all knock-offs that match those document keys, and `Delete` removes every such row. If two documents are matched more than once, for example on different lines, each row in the envelope that is not deleted restores the full total. So the documents get too much restored, and one "D" wipes matches the user never picked. The document keys are not specific enough to identify a single match. I want each envelope row to carry its own `TK_TRANSNO_SRC`, `TK_TRANSNO_TGT` and `TK_AMOUNT` as @7, @8 and @9, placed after the existing seven keys.

With that, `RestoreSetOff` can use @9 directly. `Delete` can filter on the lines and amount with `LIMIT 1`, so two identical matches are removed one per envelope row and not both at once. This is the same filter the AR data layer already uses, though its `Delete` probably still needs a look. One edge case is that `TK_AMOUNT` is compared exactly, so the decimal taken from the row must equal the stored value.

Tests should cover these cases:
- Two matches between the same documents with different lines or amounts: removing one restores and deletes only that one.
- Two identical matches: removing one leaves the other.